Buying the same shop furniture twice goes wrong. The second decomposer bought from the equipment list is not a piece of its own: both entries share one identity, so moving, stashing or selling one can affect the other. Resuming the shop is also broken. After closing the skill tree, the shop runs again, but the "Paused" label stays on screen and the pause button stays disabled. Each purchase should give a separate piece, and a real resume should look like one. The shop tests should pin both fixes, and also what happens when a stocked rack is put away.

Two defects reach the shop tests. The first is in how EquipmentListDialog builds a purchase. It sets `Equipment eq = proto`, so an ordinary item such as a decomposer is the catalogue prototype itself. Buying it a second time adds the same object again, with the same guid. Racks escape this only by luck: they are rebuilt as a fresh `Rack` from the prototype's JSON. The fix is to start from `proto.copy()` and parse the rack from that copy. Racks should go through the same copy as everything else, so the two paths cannot drift apart. The purchase test gets a second decomposer buy and then asserts that the two decomposers have different guids. That is the property that actually broke, and it is cheaper to check than behaviour that depends on sharing.

The second defect is in MyScene's resume path. It clears `bPaused` and returns true, but never updates the "Paused" label or the pause button, so the screen still looks paused. Only the successful branch should refresh both, through `updatePauseLabel(false)` and `updatePauseButton()`. The early `return false` must leave them as they are, because a refused resume is not a resume. To test this I extend the skill-tree test. After the "Not enough skill points." alert, it dismisses the alert and closes the tree, waits a frame, and checks three things: `scene.isPaused()` is false, `lblPaused` is not active, and `btnPause` is interactable again. I look the label up with `EngineHost.FindActive` and expect null, so a label that exists but is hidden still passes.

While I'm in this file I want the edit-mode test to cover putting a stocked rack away. I add `rackWithSwords(2)` to its setup. That puts one more piece of equipment in the list, so the "stashed decomposer ends up at" index moves from 1 to 2. After the decomposer assertions, the test drags `weapon_rack(Clone)` off the grid. It then checks that the rack holds nothing and that both swords went to `getLostItems()`. This pins down that a stashed rack keeps no stock and that the swords are not silently lost.

Two existing tests keep a `rack` local and assert it is empty: the auto-arrange-into-stash test and the transform test. Holding on to one instance is fragile. If the game ends up with a different `Rack` object than the one the test grabbed earlier, the assertion checks a stale object and can pass or fail for the wrong reason. I change both to re-read `data.getEquipments(Equipment.Type.WeaponRack)[0]` and cast it to `Rack`, so they check what the game data actually holds. Whether racks are in fact replaced anywhere along those paths still needs a look.

Some edge cases are worth keeping in mind. `copy()` has to produce a fresh guid, or the new guid assertion will catch it. The rack branch must still call `init()` on the rebuilt rack. The resume checks need one frame of wait before reading the UI. Other files change alongside this, including the two fixes themselves, a tutorial test and an arena ranking test, but those two tests are unrelated to these two fixes.